The LAN tests in CommonData.Tests are flaky. They bind the fixed UDP ports 15731 and 15732. When two test runs overlap on one machine, or when something else already holds one of those ports, the tests collide or fail to bind. The receiver test also sometimes times out even though every datagram arrived. This happens when two datagrams are handled before the test thread starts waiting for them. Both tests should pass reliably, even when runs happen side by side, without changing what they check.

Today `LanTests` hard-codes `SenderPort` and `ReceiverPort`. The broadcast test creates a `UdpClient` on loopback at `SenderPort`. It then creates a separate AppDomain that reads the assembly's App.config and calls `SendPcData`, which builds a `BroadcastSender<PCData>` aimed at that same constant. The receiver test starts a `Receiver` on `ReceiverPort` and sends three datagrams. One comes from 127.0.0.1 and two come from 127.0.0.2. It then waits on an `AutoResetEvent` once per expected raise.

The first problem is the fixed port. A second run, or any other process, can hold 15731 or 15732, so the bind fails or the test reads someone else's traffic. The second problem is the event. An `AutoResetEvent` is not a counter. If `OnReceive` fires twice before the test thread calls `WaitOne`, the second `Set` is lost. The loop then waits for a signal that never comes, and the test times out after 5000 ms even though the count is correct.

For the broadcast test, the listener can bind port 0 and let the OS choose. The test then reads the real port back from `listener.Client.LocalEndPoint`. That avoids probing for a port and then rebinding it, which leaves a gap in which the port can be taken. The sender runs in another AppDomain through `DoCallBack`, which takes a static, parameterless method, so it cannot capture a local variable. I'll pass the port with `domain.SetData("port", ...)` and read it back in `SendPcData` through `AppDomain.CurrentDomain.GetData`. The int is a serializable value, so it crosses the domain boundary without trouble.

The `Receiver` takes a port number and binds it itself, so I can't hand it port 0. Instead I'll ask the OS for a free port by binding a throwaway `UdpClient` to port 0, reading its port, and disposing it. That leaves a small race, but it is far better than a fixed number. For the counting problem, I'll drop the event and keep only the `Interlocked.Increment`. The test will wait with `SpinWait.SpinUntil` until `Volatile.Read(ref count)` reaches the expected value, with the same 5000 ms limit. After that it sleeps 200 ms and checks equality, so an extra raise from our own address is still caught.

The expected count still depends on `IpAdressHelper.IsOwnIp("127.0.0.1")`, and the assertion that 127.0.0.2 is foreign stays. The config guard in `SendPcData` stays too, so the sender never targets anything but loopback. The tests should pin down three things. The sender's datagram reaches the listener's actual port. Foreign datagrams raise `OnReceive` exactly once each. The receiver keeps listening after the first datagram, whatever order the threads run in.